A SQL Server connection whose saved settings name a network protocol, such as tcp, should load and connect like any other. Today that setting is not honoured when the server configuration is read back, so users who need a specific protocol cannot rely on it.

A server's settings are restored through LoadXML on the element holding host, database, useWindowsAuth and so on, and the connection is then built from those values. A networkProtocol element probably has no matching field today, so it is either ignored or breaks the connection string, and the user's choice of protocol is lost. I want LoadXML to read it and the connection to pass it on as the network library setting. Saving the configuration probably needs the matching change so the value round-trips. An absent or empty element should keep today's default behaviour.

The test builds the XML by hand with networkProtocol set to tcp. It takes the host from the test shop's parent server, loads the XML into a fresh server from GetNewServer, and calls TestConnection. That pins down that a named protocol is parsed and still yields a connection that opens against the same instance the other tests use, without asserting how the connection string is spelled.